The ES index log row class (and its sibling row classes for ES index, ES index BAQ and searchable BAQ) tracks which fields a caller has specified, using bare integer positions. The constructor-time count and each property's slot are hard-coded numbers, so adding, removing or reordering a field means renumbering by hand, and a mismatch silently marks the wrong field. I want each row's slots and total count tied to named columns. The change must not alter behaviour or the serialized specified-property state, so existing clients see identical results.

Right now `InitializeRow` on the ES index log row calls `base.CreateSpecificProperties(10)`, and every property setter calls `SetSpecifiedProperty(n, true)` with n running from 0 for `BuildID` to 9 for `RowMod`. Each matching `Set...Unspecified` method resets the backing field to its default (`Guid.Empty`, 0, `string.Empty`, `default(decimal)` or a null `DateTime?`) and calls `SetSpecifiedProperty(n, false)` with the same n, but only when `_trackChanges` is on. The pairing between a property and its slot exists only because the numbers happen to line up. Nothing ties the 10 to the count of tracked fields.

The problem is maintenance, not a live bug. If someone inserts a column between `CrawlRecords` and `DistinctWords`, every later index has to shift by hand in two places per property, and the size passed to `CreateSpecificProperties` has to grow. Miss one and the row reports the wrong field as specified. That might mean an update writes a column the caller never touched, or skips one they did. Nothing at compile time catches it.

My plan is to replace every literal with a cast from a per-row enum, here `ESIndexLogRowColumnName`. It has one member per tracked property in the current order, plus a final `SpecifiedProperties` member that serves as the count. For this to be a pure refactor, `BuildID` must equal 0, `CrawlRecords` 1, `DistinctWords` 2, `TotalDuration` 3, `Exceptions` 4, `RecordCount` 5, `SearchIndexName` 6, `Start` 7, `SysRowID` 8 and `RowMod` 9. `SpecifiedProperties` then falls out as 10. Putting the count as the trailing member means adding a column before it updates the size automatically.

I considered named integer constants on the class instead. An enum keeps the names grouped, the sequential values come free, and the sentinel idiom is familiar. I also considered looking up slots by property name through reflection, but that costs time on every setter and still needs an ordering decision somewhere. The casts are ugly, but `SetSpecifiedProperty` and `CreateSpecificProperties` presumably take `int`. Changing their signatures would ripple into the base row class and every other row type, so I leave them alone.

The same treatment applies to the sibling rows so the pattern stays consistent. The ES index BAQ row and the ES index row currently allocate 17 slots, and the searchable BAQ row allocates 5. Each gets its own enum whose members match the existing numbering, from `SearchIndexName`, `QueryID`, `Company` and so on. I need to check each class carefully. The ES index row's setters are one-liners without braces, and I must be sure the enum order follows that class's own numbering rather than the log row's. Where the enums live, and whether a generator or template produces these rows and needs the same change, still needs a look.

A test should pin down that nothing observable moves. For a freshly initialized log row, setting each property with tracking on should mark exactly the slot that the old literal marked. Calling the matching `Set...Unspecified` should clear that slot and reset the field to its default. With tracking off, neither call should touch the flags. The test should also assert that each enum's sentinel equals the previous hard-coded count: 10 for the log row, 17 for the two 17-slot rows and 5 for the searchable BAQ row. Then a future edit that breaks the alignment fails loudly.